The lobby and login managers expose the entered-room data and the player's account info through opaque accessors (bjy, bxj), which makes game code hard to read and maintain. Callers across the game roots should use descriptive names that say what they return.

Right now the Game18 root pulls the room it just entered from LobbyManager through bjy(), and finds the local player's member entry by comparing each member id with LoginManager's bxj().id. From that it reads the room id and the player's jetton as coins, with null checks on the room, its roomInfo and the memberlist. The behaviour is fine; the problem is that bjy and bxj say nothing about what they return, so every reader has to look them up.

I'm renaming these accessors to GetEnterRoomBody and GetAccountBaseInfo, not wrapping them in aliases, so there is one clear name per accessor. That means every call site has to move at once: Game25, Game5, Game10, Game21, the point game root, the bandar tip, and probably more, along with the other opaque ones like bfo, bxk and bga. The logic, the null handling and the returned types stay the same, so the build compiling cleanly and the rooms still entering with the right coins and room id is what I'd check.